After scanning a planet and opening the cubes from the landing popup, pressing back reopens team editing, but the scanned planet no longer offers its anomaly: the Explore button is missing. It should stay available. Separately, the "Complete 100%" text in the planet reward line does not get its intended colour.

When the form comes back from the cube screen, the branch that clears FormCube.instance.isBackFormPlanet and isBackFormArena goes straight to buttonNext() and then PopUpQuestionLand.instance.OpenEditTeam(). Nothing re-reads the scanned location (Save["TX_location"]) first. So the state that decides whether the landing popup shows btnExplore is probably stale or reset on that path, and the anomaly disappears. I will call RefreshScannedLoc() before buttonNext(), so the popup is rebuilt from current save data. That should give the same result as a normal selection. I still need to check that RefreshScannedLoc has no side effects when no scan is stored.

The reward text also has a bad colour tag: color=FFFAAE lacks the #, so the rich-text tag is not read as a colour. I will add the #.

A test should scan, answer the scan popup, and select planet 2. It should then open the cubes, go back, and assert that teamEditObj and btnExplore are both active and that no errors are logged.